Loading a map file can leave the in-memory map half-updated. If the file is truncated or a read comes up short partway through, the earlier maps have already replaced their old data. Loading should be all-or-nothing: either every map is updated, or none is and the error is reported.

Right now the loop over ddbIds allocates a buffer sized from fMap.SymbolTable.GetMapPosById(id).Length. It reads that many bytes from the stream, throws if the count comes up short, and then calls fMap.Ddb.Write right away for that id. A short read on, say, the third map throws only after the first two have been written, so the ddb ends up mixing new and old contents. The fix is to stage each buffer in a list while reading and to write them all in a second pass once every read has succeeded. That is simpler than snapshotting the ddb and rolling back.

The write pass indexes fileBufs and ddbIds in parallel, which only works because each iteration adds exactly one buffer in order. If ddbIds might be something other than an array, Length needs checking. Memory use goes up to the whole file's size, which is probably fine. A test should feed a file that is truncated inside a later map and confirm that the earlier maps in the ddb stay unchanged, and that fLastFileName is not updated because of the throw.